The page tests leave some screens without coverage. The sword increase test only checks that a purchase is refused when gold is short. It never checks that a purchase is also refused once the damage level is at the top of its table, or that no gold is spent in that case. Nothing checks that a skill level can be bought with gold from the skill increase screen. These paths should be pinned so that regressions in either shop show up.

The sword purchase test reads nDamage_LV and clicks Evt_Btn_Purchace on row 3. It then asserts the level is unchanged, which covers only the case where the player cannot afford the upgrade. The other refusal case is never tested: the player has plenty of gold but the level is already at the last index of m_lstSWORD_Increase_Attack. If the purchase code ever stops checking the bound, it could index past the table or charge gold for nothing.

In the same test I give the player 1000000 gold and set nDamage_LV to Count - 1. I click the same row and assert that both the level and the gold are unchanged. Checking the gold matters as much as checking the level, because a bug that deducts the price but then refuses the upgrade would otherwise pass. I set both values directly on DataManager rather than grinding up through the UI, which keeps the test short and independent of price curves.

For skills I add a new fact. It goes to the forge with To_Forge, sets gold to 1000 and opens the skill increase screen through MainGUI_Ctrl. It then buys row 4, which should be the drop number skill. It asserts nDrop_Number_Max_LV becomes 1 and gold drops by exactly m_lstJewelSkill_Number[1].nPrice. That assumes the level starts at 0 and that 1000 covers the price, which I should confirm against the table data. Finally, I update the class summary so it lists job 16 and describes job 20 as the sword screen's double exp buff.